The boss preview in the mowang UI, like boss sizing elsewhere, reads decimal values from data tables using the device's locale. On systems that write decimals with a comma, values like "1.5" either fail to parse or come out wrong, so the boss model loads broken or throws. The decimal values should parse the same way on every locale.

In mowangUIManager, the preview reads `positionz` and `scale` from `tbl` as strings and passes them to `float.Parse` with no culture. That uses the current thread culture, so a value such as "0.8" throws a FormatException, or parses to the wrong number, under cultures whose decimal separator is a comma. Those values feed the `Vector3` passed to `Load3DAniModel`, so the boss model never shows or sits in the wrong place. The tables probably store dot decimals, so parsing should use `CultureInfo.InvariantCulture` and not depend on the user's settings.

I keep the `float.Parse` calls and add the invariant culture instead of moving to `TryParse`. A missing or malformed cell should still throw, as it does today. `weapontype` is an int read through `int.Parse`, and I leave it unchanged. The same problem is in the `getSize` methods of `LimitBossTbl` and `LegionBossTbl`, so those get the same fix, and any other culture-free float parsing in the project still needs a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f.